The view tests cannot exercise texture sequence controls without a graphics setup and the game's image files, because the frame images load as soon as a control initializes. The frame-stepping, looping and self-disposal logic should be testable on its own, with the tests running headless.

Right now the texture sequence's Initialize override builds the whole texture array with BelriraTexture.FromFile and sets Size from the frame at FrameIndex. Any test that initializes one to check frame stepping therefore touches the texture loader, even though Update's frame logic never needs the images.

I'll move the loading into a private step that Draw runs when _Textures is still null. Draw already returns early when the control is not initialized, so the images load on the first real draw. An empty Anim still gives a zero-length array and draws nothing, and Size is still taken from the first frame shown. The cost is that Size stays unset until the first draw, so anything that lays the control out before then probably needs a check.

The tests also need a UserInterface registered on CoreBusServices, probably for the controls to reach during initialization. I'll register one with a fresh InputManager in the ViewsTests constructor. xUnit builds a new instance for each test, so each test gets its own registration, and the true argument probably lets that replace the previous one. The tests should pin down that a sequence steps every gameFramesPerFrame game frames from Start, that a repeating one loops, and that a non-repeating one disposes of itself after its last entry.